The static field that holds the player's remaining, spendable points is named zuigaofen ("highest score"). It sits next to oldzuigaofen, which really is the best score, so readers confuse the two. Rename the field so its name says it is the remaining points, and keep all behaviour the same.

In banyuan_tool, banyuan_fangfa checks that UIScreen.zuigaofen is above zero and that no launch is under way, then takes 5 from it and spawns a semicircle canvas. destorythis gives the 5 back. The other shape tools do the same, and the two combined-shape tools refund 10. tool.Update already shows this value under a label that reads "剩余分数" (remaining points). The field is a budget of points, not a best score, but it is still called zuigaofen, right beside oldzuigaofen. Renaming it to shengyufenshu makes it match the label text.

This is a pure rename. The declaration in UIScreen has to change, along with every reader and writer: each shape tool, LvStart.jiazailv1, which sets it to 0, tool.Update, the Player debug output, and the tests. Nothing should change in how it behaves. I would rather do a plain rename than keep a wrapper property with the old name, because a wrapper would keep the confusing name alive. The existing tests already pin the exact values: 25 after starting level 1, 20 after placing one shape, the refund amounts, and 55 and 85 on later levels. They only need the field name updated.